A black-box proxy that is switched on but has no username comes out inactive after mapping. One that is switched off but has a username comes out active. The proxy's active state should follow its enabled setting in both directions, so that a proxy with no login still works.

Right now the BlackBoxProxySettings → BlackBoxProxySettingsModel map computes IsActive as !string.IsNullOrEmpty(Username). The enabled state stored on the settings is ignored entirely. An anonymous proxy with host and port set is therefore treated as off, and a disabled proxy that still has a stored username is treated as on. The map ends in ReverseMap, so the inverse direction should probably carry IsActive back into IsEnabled by name-matching. Only the forward member is configured here, though, and that needs confirming. I'll map IsActive straight from IsEnabled and rewrite the comment to say so. Keeping a username check alongside would just bring back the same bug.

The companion profile also maps ConnectionUrl from Username, which looks wrong too. It belongs with this change and should map from Host. For tests, the round-trip fixture now has to set IsEnabled = true, and the reverse assertion should check IsEnabled together with Username. I also want a case with no login, only host and port, that still maps to active.